Numeric values in CodeView symbol records are decoded incompletely. Values stored directly as two bytes below 0x8000, and unsigned 32-bit values, come back without their value. Both should decode correctly so that constants and similar symbols report their real values.

The decoder reads two leading bytes, descr0 and descr1. An earlier branch keeps descr0 alone as the value. When descr1 is exactly 0x80, descr0 selects a typed encoding and the payload is read from moduleStream. Two cases go wrong. A two-byte immediate value whose high byte falls between that earlier branch and 0x80 matches neither of them, so it is probably mishandled. In case 4 the four bytes are read, which keeps the following name aligned, but result.Value is never set.

For the first case I add a branch for descr1 below 0x80. It combines the bytes little-endian as descr0 | (descr1 << 8) and casts to ushort. It has to come after the existing first branch, and that branch's exact condition still needs a check so the two do not overlap. For case 4 I store the ReadUInt32 result instead of discarding it. The stream still advances by four bytes, so name reading stays correct. Tests should decode the two bytes 0x34 0x12 as 0x1234, and decode case 4 with 0xFFFFFFFF as an unsigned value, then confirm the name read afterward is intact.